The main form's code has small bits of noise that make it harder to read and maintain, and nothing in it is a behaviour problem. There is a stray double semicolon where the snipe form's data row is set. The refresh-timer state object in the two places that build the auto-refresh timer has a vague name. There is a redundant cast on the timer's due time. A DataTable is allocated only to be overwritten at once when search results are reset. Clean these up so the code reads clearly. Behaviour must stay exactly the same: the same timer schedule and the same result-table handling.

The form builds a System.Threading.Timer in two places: when auto-refresh is switched on, and when the refresh interval changes while the checkbox is checked. Both places create a RefreshTimerInfo named a_info, set m_theMainForm to this, and pass a due time of (long)10000 plus a period of the spinner value times 60 times 1000, converted with Convert.ToInt64. The a_ prefix elsewhere in this code marks parameters, such as a_bRestart. So a_info on a local misleads the reader, and the name says nothing about what it holds. I'll rename it theRefreshTimerInfo in both places so the two stay identical.

The (long) cast on 10000 adds nothing. The period argument is already long from Convert.ToInt64, so the int literal 10000 converts to long on its own. I expect overload resolution to stay on the long, long constructor, but I'll confirm it on the build, since a change there would alter behaviour. The first tick still comes 10 seconds after enabling, and the interval maths is unchanged. The comments next to both call sites still describe this correctly.

In the search-reset path, when a_bRestart is false, the code creates new DataTable(Constants.DATASET_SEARCHRESULTS). It then clears the existing table and assigns table from Copy() of that table. The first allocation is thrown away and its name is never used. Declaring table without an initializer is enough, because it is assigned on every path before it is read. The clear-copy-replace sequence stays the same, so the copied table still carries the schema with no rows. The same pattern appears in the bids-results reset and should get the same treatment. I'll also remove the double semicolon after m_theSnipeForm.m_dataRow = dataRow.

Other files are getting the same kind of tidy-up. That includes redundant casts, clearer local names, and comparing against Country.USA rather than casting the country to int and checking for zero. That last swap is only safe if USA is the enum member with value 0, so I'll check the Country declaration first. A test for this part should check three things: the auto-refresh timer still fires first after 10 seconds and then at the spinner interval in milliseconds, changing the interval still rebuilds the timer, and a non-restart search still leaves an empty search-results table with its original columns.